The J04 login tests cannot run. They expect the local user site to read the login request and send back an encrypted reply, but that encryption uses a key the test suite does not have. The site can neither read what the panel sends nor produce a reply the client accepts.

The login panel's behaviour should still be covered:
- a successful reply carries the user and live tokens, and an account with no password is sent to the reset panel under the typed name;
- a refused login shows the service's error and stays on the login panel.

The rest of the suite is being reworked in the same way.

Today J04 has two tests that drive the whole round trip. They set UserName and Password, execute LoginCommand, and let LocalSites answer "userfut/clientv1/login.ashx" with UserSite.Encrypted. The first test also reads the request body through UserSite.Param into a BlockingCollection and checks that "mobile" and "password" match the typed values. Both tests then poll with UserSite.WaitFor until the panel changes. Every step depends on encrypting and decrypting with the withheld key. Without it the local site cannot read the request or build a reply the client will decrypt, so the tests cannot pass.

The constructor has the same problem on a smaller scale. Building the login window makes the sign-up panel ask "userfut/clientv1/qryregpage.ashx" for its agreement text, and the current stub answers with an encrypted {"error_no":0}. The path still needs an answer, because a 404 would throw out of the DataManager's reply callback. I'll have the site answer with an empty body instead. The DataManager should treat that as no reply and not try to decrypt it. I need to confirm that the DataManager really does skip decryption for an empty body, because if it doesn't, building the view model will fail.

The part I can still test without the key starts after decryption. I'll take the JSON a decrypted login reply would contain and run it through the same parser the login request uses, which gives a UserLoginModel. Then I'll hand that model to the panel's reply handler, OnUserLoginBack, through UserSite.Back. Calling the handler directly makes the test synchronous, so the WaitFor polling can go. It also removes the BlockingCollection and JObject plumbing and the System.Collections.Concurrent and Newtonsoft imports. The test will need the Users response models namespace instead.

I'll split the two cases differently from before. The success test parses a reply with error_no 0, userToken, livetoken and needSetPwd 1. It asserts ErrorNo, UserToken, LiveToken and IsNeedSetPassword, which pins down the field mapping. It then sets UserName to "13800000002" and IsLogining to true, as a login in progress would, and passes the reply back. After that it checks that IsLogining is cleared, that the reset panel is visible and the login input is not, and that ResetPwdViewModel.UserName carries the typed name. The refusal test parses error 1002 with "密码错误" and checks that UserToken comes out as an empty string rather than null. That default matters to any caller that tests the token. After passing that reply back, the test checks that ErrorNo and ErrorInfo reach the panel, IsLogining drops, the login input stays visible, and the reset panel does not open.

This approach gives up one thing. Nothing will check any longer that the typed mobile and password end up in the request, because the request body can't be read without the key. I'd rather accept that gap than keep tests that cannot pass. The parse step and the callback still cover everything the client does with a reply.

The same approach has to be applied in the other journeys that talked to encrypted endpoints. J05 covers code check, reset and sign-up, J09 the watch list, and J22 the counter's funds, settlement and margin monitor, and each should parse the decrypted reply and, where there is a panel, call its callback. Tests that no longer touch the local sites can drop the LocalSites collection. J04 keeps it because of the qryregpage stub.